The test server always serves the checked-in sample data, so no test can run against club data that has been changed. Tests for the teams menu and its screens, and for other situations, need a server started on a changed copy of that data. The default server must keep working as it does now.

Right now TestServer has only a parameterless constructor. It fixes DataFolder to the data folder under stubs/Server in the repository root, and that folder is passed to the server process with --data. A test that wants the server to return other data, such as a club with different teams, has no way to point the process somewhere else. Editing the checked-in folder would also leak into every other test that shares the fixture. So I am adding an internal constructor that takes a data folder. The parameterless one chains to it with null, and null falls back to the project's data folder. That keeps IClassFixture<TestServer> usage, like the new TeamsTests, unchanged, because xunit still needs a public parameterless constructor.

To make a copy, tests need to find stubs/Server/data, so RepositoryRoot becomes internal instead of private. The caller owns the copied folder and is responsible for cleaning it up. The work folder, the certificate and the uploads folder are still created per server as before.

A test should start a server on a modified copy and check that the device shows the changed data. It should also confirm that the default fixture still serves the sample club.